The two paging queries for goods in a subtype each declare a `giftSql` string that is always empty and is still prepended to the SQL text. This leftover makes the query building harder to read and suggests a gift-related clause that never exists. Clean it up so the queries read plainly and return exactly the same rows as now.

In both places that page through Goods_Goods by subtype (the first-subtype lookup and the one driven by entity.subTypeId), `giftSql` is set to "" and then concatenated in front of the " SELECT top " fragment. Nothing assigns it a value in between, so it contributes nothing to the final statement. It is just noise, probably left over from an earlier idea about gift goods. I'll drop the declaration and start the string directly with the SELECT in both methods. I won't pull the two near-identical builders into a shared helper, because this is meant to stay a small tidy-up.

The resulting SQL text is byte-for-byte identical. The where clause, the ROW_NUMBER ordering by sort desc and the rownumber offset based on pageSize and pageIndex all stay as they are. I should search the rest of the class for any other `giftSql` use before deleting it. A test can compare the generated SQL, or the returned page, for a known subTypeId, pageSize and pageIndex before and after the cleanup.